The MileTro views project does not build. The partial VideoOnDemandContentPage carries the XamlCompilation attribute a second time. It also holds a constructor and an OnSizeAllocated override that depend on types this program lacks. On top of that, several usings point at namespaces that are not available. The page needs to compile again while keeping its video item template, so the app can be built.

This file is one piece of the partial class VideoOnDemandContentPage. It repeats [XamlCompilation(XamlCompilationOptions.Compile)], which the class already gets once from its main piece. It defines a constructor that calls InitializeComponent and uses VideoOnDemandContentModel, BTTUtils and VideoDemandModel. It also overrides OnSizeAllocated using ContentVideoDemand, VideoDemandModel, BTTUtils and Shell. Those types belong to another program, so the compiler stops on them. It also fails on the usings for Xamarin.CommunityToolkit.Extensions and MileTro.Interface.

I would rather not delete the code, so I fence it with preprocessor symbols. ORIGINAL_DUPLICATE wraps the duplicate attribute and OTHER_PROGRAM wraps the constructor and the OnSizeAllocated override. CreateVideoItemTemplate stays active, and I drop the two unresolved usings. The sibling views get the same treatment for their duplicate attributes and stray usings. I still need to check whether the main piece supplies a constructor, or whether the implicit default is enough. I also need to check that no remaining member in this piece references the fenced-off code. A clean build of the project is the test, with the page still constructible and showing its video item template.